The Serialize methods across the FenviVo.Net message classes use throwaway names like tmp, tmp2, data1, data2 and xn1. A reader can't tell at a glance which buffer is the base header and which holds a field's bytes. I'd like these locals given names that say what they hold, so the wire layout reads clearly. The serialized output must not change at all.

In this message's Serialize, base.Serialize(version) returns the header bytes into tmp. tmp2 is then reused for each field: the timestamp bytes, then the status bytes, then the UTF-8 login. The output buffer is sized as the header length plus 16 plus the UTF-8 byte count of _login, and each piece is copied in at pos, which then advances. The logic is fine. The problem is that tmp and tmp2 hide the roles. I'll rename tmp to header and tmp2 to bytes. bytes is generic, but it is reassigned for three different fields, so a field-specific name would be wrong for two of them. Splitting it into three separate locals would also work, but it changes the structure, and I want a pure rename.

The same pattern runs through the sibling messages. Each uses header for the base output and either bytes or a descriptive name where a buffer has one role: xml for DataToXml output, previewBytes and timeBytes in the preview message, and recipientsNode and ipNode in the XML builders. The acountLevel misspelling in the PingReply constructor gets fixed at the same time. It's a parameter name, so any callers that pass it by name probably need a look. Nothing about sizes, order or encoding changes. A test should serialize each message with fixed field values and check that the bytes match what the code produces before the rename, byte for byte.